The garden scene built for the room's travel tests is too flat to check keep-only loading properly. Only the fountain should survive, but it has no children, so nothing tests that its kept lantern and reflection probe still respond to the room's environment-light toggle. We also need a sibling object under the fountain, and a scene light, that must be discarded.

Right now Garden() builds a childless Fountain carrying KeepThisGOController, plus Trees, GardenCamera, GardenListener and a top-level GardenLamp light tagged EnvironmentLight. Because the tagged lamp sits outside the fountain, it can only disappear with the rest of the scene. So nothing shows that an environment light kept inside the fountain still reacts to EnvironmentLightController, or that its reflection probe gets re-rendered. To fix that I'm giving the fountain a tagged Lantern, a FountainProbe ReflectionProbe and a FountainSpot Light. The old lamp becomes an untagged GardenSun, so a top-level scene light still exists and must be removed.

The travel test should pin down several things. Fountain stays in GardenScene under __KEEP_ONLY__. Trees, camera, listener, GardenSun and the FountainSpot child are all gone. SetLight(false) deactivates the Lantern along with the room's street lamps and raises the probe's renderCount. Unloading the additive scene leaves GardenScene unloaded.